The Direction primitive's code spells out fully qualified runtime type names, such as a multi-line throw of Telsalin.AplSharp.Interpreter.Runtime.DomainErrorException and long AplArray/IAplArray signatures. This makes the file hard to read and review. I want it readable, with no change in behaviour.

Right now the public Direction entry point throws a domain error by writing out Telsalin.AplSharp.Interpreter.Runtime.DomainErrorException, broken over several lines. The array overload of _Direction takes and returns the runtime IAplArray and AplArray types, also fully qualified. All these types live in one namespace, so the fix is to import Telsalin.AplSharp.Interpreter.Runtime at the top of the file and use the short names. That beats a local alias or partial qualification, because the same cleanup is going on elsewhere, for example in the transpose default-argument helper, and a plain using matches it.

The thing to watch is ambiguity. The new import must not bring in a name that clashes with something the file already uses, or overload resolution between the dynamic and IAplArray overloads could change. A build catches any clash. The existing Direction tests (scalars, nested arrays, the domain error on bad input) should pass unchanged.